Cancelling a key for a person crashes with a null reference when the person id matches no one, or when the person found is not a Calteto person. The operation should skip cleanly in those cases instead of throwing, so callers get an ordinary "not handled" outcome.

Right now the handler casts Target to a long, looks the person up in LPersons with Find, and uses an "as" cast to CaltetoPerson. Either step can give null: Find when no person has that id, and the cast when the person is some other kind. The next statement reads person.CaltetoId at once to fetch the Calteto server, so a null person throws before the existing caltetoServer null check can act.

The simplest fix uses that existing check. If person is null, I set caltetoServer to null and call GetAppObjectById only for a found person. Flow then falls through the same path it already takes when the server lookup itself fails, and UserCancelKey is never called with a null person. I'll also update the comment so it says CaltetoId is read only for a found person. A test should cover an unknown id and a non-Calteto person, and check that neither throws and that UserCancelKey is not reached.